Several small helpers in the focus-management code store a value in a local variable only to return it on the next line. This adds noise with no benefit. Simplify them to return the expression directly, keeping behavior exactly the same, to match cleanup elsewhere in the codebase.

Right now GetRootFocusScope (both the UIElement and the PresentationSource overloads) and GetFocusedElement each compute a result into a local, such as root or element, and then return it unchanged. The local carries no name value beyond what the method name already says, and nothing else touches it, so it is pure ceremony. The same pattern shows up in GetIsTempForUnion in DrawingGroup, and probably in other places, so this is part of a broader tidy-up rather than a fix for a bug.

The semantics have to stay identical. The Validate.IsNotNull guards remain first. The "as UIElement" casts still yield null for non-UIElement roots, and the hard cast in GetFocusedElement still throws on a wrong type, exactly as before. I will not reshape logic or merge overloads, since that goes beyond a mechanical cleanup. Existing focus tests, if any, should pass untouched. There is no new behavior to pin down beyond confirming that the null and cast paths are unchanged.